The telephony WAV writer is hard to read because its local names don't match what they hold. The array described as holding the peak absolute value of each 80-sample block is named `rms`, although nothing computes a root mean square. The loop variable that marks where the candidate silent gap starts is called `atomIndex`, and the speech-check helper reuses that name for a different position. The resampling kernel also declares a local alias for π. Please tidy these names so the code says what it does, with no change at all to the audio it produces.

The leading-transient suppression builds an integer array with one entry per 80-sample block, 10 ms at 8 kHz. Each entry is the maximum of `Math.Abs(Sample(...))` across that block. The comment above it already says "peak absolute value", but the array is called `rms`. Someone reading the `8192` check on the first four blocks, or the comparisons against `SilenceThreshold`, could take these for energy figures and tune the thresholds wrongly. The real energy comparison is done separately by `Energy(...)` with the 1.6% factor. Naming the array `blockPeaks` keeps the two measures apart.

The loop variable `atomIndex` runs from 2 to 20. It is the first block of a run of 40 quiet blocks, so it is the start of the gap. The zeroing math depends on it: `(gapStart + 1) * 80` samples are cleared, and the comment's example of 5 giving 480 samples and 960 bytes follows from that. Calling it `gapStart` matches the comment "the first block index followed by 40 blocks". I also update the comments that mention the old name so they stay accurate.

`HasSpeechAfter` takes a parameter that is also called `atomIndex`, but the caller passes `gapStart + 40`, the block just after the gap. Reusing the name suggests it is the same position when it isn't. The parameter becomes `firstBlock`, since it is only where the 12-block window scan begins. Inside, the scan over `blockPeaks` with its `position + 12 <= blockPeaks.Length` bound and the at-least-8-of-12 rule stays exactly as it is.

In the kernel builder, `const double pi = Math.PI` is declared inside the loop body purely as an alias. `Math.PI` is itself a constant, so writing it directly in the sinc and Blackman window expressions gives the same values and removes a line that makes readers wonder whether a different π is meant. I considered hoisting the alias out of the loop instead. That would still be a second name for a framework constant, so I drop it. The rest stays as is: the `argument == 0` special case, the window coefficients 0.42, 0.5 and 0.08, and the `Math.Abs(x) >= half` skip.

None of this should change behaviour. The renames are local, and the π substitution folds to the same compile-time constant. The public entry points keep their signatures, including `SuppressIsolatedLeadingTransient`, which the Irodori client calls. Callers elsewhere probably need nothing, though the related cleanups in the client and main window still deserve a quick look so they build alongside this.

A test should pin down that the output is unchanged byte for byte. One input should have a loud opening spike, a 400 ms quiet gap and then speech, and the result must zero the expected leading samples and fade the next 40. Other inputs should return the input untouched: one whose first four blocks peak below 8192, one whose pre-gap energy is too high, and one with no speech after the gap. Comparing kernel values for a few fractions against stored expectations would guard the π change.